When the Optima XML import picks up a document from the folder saved in the settings, the document reaches the database as a list, but the open server window does not show it. The grid of lists in the main window only changes when something else refreshes it, so the operator does not see new imported or warehouse-program lists until later. The main window should show a newly added list on its own, shortly after the import. The import test should also prove this through the window and not only through the database.

The main window's timer1_Tick already runs on a regular beat. When no transmission is in progress it checks IE.ImportOk() and logs a message if that returns true. After that it compares lastState with StateOfThread and returns early if nothing has changed. So the dgBazy grid is never rebuilt when a list arrives from outside the window, either from the XML import or from the warehouse program. I plan to add a step in the tick: when there is no transmission (tranmisja) and RefreshGridBazy is set, call odswiez_bazy(). This step has to come before the early return on unchanged state, because otherwise an idle thread would block the refresh. The tranmisja guard matches the line above it and keeps the grid still while a transfer is running. The flag probably needs to be set where the import saves a list, and cleared when the grid is refreshed. I still need to check that.

In a related spot, the nexo warehouse sync currently catches every exception and drops it. I am narrowing that catch to SqlException, so that only a failed SQL connection keeps the server's own list. Other faults will now be raised instead of hidden.

The Optima test should now create the WiFiServer window and show it. It ticks the timer once before the import so any pending refresh is used up. Then it runs the import, ticks again, and checks that the first row of the DataTable behind dgBazy has "nazwa" equal to "FA/1/2026". The test needs System.Data for the DataTable cast. It has to close the window at the end, and it keeps the existing database checks.